The GDI line-and-point series drawing code is hard to read. Null checks, type tests and reference comparisons are wrapped in casts to object. Arguments carry casts the compiler applies on its own, and null is passed as a typed null to constructors. None of this changes what the code does, but it hides the real conditions in long render paths (error bars, clipping, point colouring, event markers) and makes review slow. Please strip this noise from this file and its neighbours without changing how anything is drawn or which objects are compared.

The drawing path here branches heavily on series type. It tests whether a series is a PointLineSeries, FreeformPointLineSeries, StockSeries or IPerPointColoredSeries, and it reads error bar settings, clip and mask order, and event marker lists. Almost every test is written as `(object)series is ...` or `(object)x != null`. The GDI width step in the line path also divides `(float)points.Length` by `2d`. The call to GetPointCoordinates passes `(double)series.m_fScrollModeShiftError`, and the X error line style is built with `new LineStyle((IChartNode)null)`. Reading past these casts to find the real conditions costs effort every time the file is touched.

For reference types, `x is T` and `(object)x is T` give the same result, so I can drop the object cast from the `is` tests. In the `as` conversions that follow them, I can leave `(object)series as ...` alone for now, since it is harmless and keeps the change small. The `else if ((object)series is BlockSeriesBase)` branch in the marker code can also stay as it is. I only want to remove casts I am sure are no-ops, not rewrite every line.

The null checks and the one reference comparison need the most care. `(object)a != null` and `(object)a != (object)b` always compare references. Without the casts, C# will pick any `==`/`!=` overload defined on the static type. Before dropping them I need to check that none of these types defines equality operators: the render options and their ViewXY part, the axis layout, AxisY, AxisX, the error bar settings, the marker lists and SeriesEventMarker. The `series.m_axisX != axisX` test before PrepareXAxisMeasurementParameters matters most. If AxisX defined value equality, the measurement step could be skipped for a different but equal axis. If any of these types does overload the operators, I keep the object cast for that check.

The numeric casts are simpler. `m_fScrollModeShiftError` widens to double on its own, so that cast is redundant. For the width, `points.Length / 2d` is already a double division. The old path went through float first, which is exact for any realistic point count, so the computed width is the same. The later clamp against `originalWidth` is unchanged. For `new LineStyle(null)`, I need to confirm that LineStyle has no other single-parameter constructor taking a reference type. If it did, the untyped null would be ambiguous or bind to a different overload. The same check applies to `Fill(null)` and `LineStyle(null)` in the neighbouring files.

The same cleanup belongs in the neighbouring GDI drawing files for consistency. These include the region border code (the panning offsets passed to deleteMapRec, the line style clone), the bar series drawer (its default parameter and typed null locals, and the label shadow check that compares against `(object)null`), and the legend scale code with its float casts and Fill construction. There the int-to-float conversions happen implicitly in the float arithmetic, and the operands are ints and floats, so the results do not change. The shadow check in the bar drawer needs the same operator-overload check as the null checks here.

Since the goal is behaviour-preserving, tests should pin down output rather than structure. A GDI render of a PointLineSeries and a FreeformPointLineSeries with X and Y error bars, clip areas and per-point colouring should produce the same primitives before and after. A run with line compression off should give the same computed line width for a range of point counts. A chart with a series whose X axis differs from the previous one should still trigger the X measurement step for its event markers. A compile with no new warnings or ambiguity errors on the null constructor arguments is also a useful check.